The screen code is hard to read. Every screen reaches the game through a protected field with the cryptic name `cg`. The puzzle screen's zoom animation uses unexplained literals for the card's start and end scale, and the same thumbnail literal appears again in another method. A few locals have awkward names or exist only as pointless aliases, and the bevel fade walks a 2D array through manual bound arithmetic. I want this cleaned up so the code says what it means. Visible behaviour must not change: same animation, same sounds, same fireworks.

The puzzle screen's update step animates the full card from where it sat in the picker grid to the centre. Position and rotation are driven by `progress`. Scale is driven by a `MathHelper.SmoothStep` from 0.23970038f to 0.8f over the first 700 ms. After that the full card is hidden, shuffling starts, and the bevel sprites on each part fade in. When the card is first placed, the scale 0.23970038f appears again. Nothing tells the reader that it is the picker thumbnail scale, or that 0.8f is meant to be the scale of the puzzle parts. If either changes in one place, the two copies drift apart and the zoom visibly jumps at the start or the end.

I'll name the start value once, as a thumbnail scale constant on `PuzzleLevelGrid`, because that is the grid the card comes from. It keeps the same value, 0.23970038f, and both sites in this screen will read it. For the end value I'll use `Card.Scale`. The card factory already uses that value for each part's sprite scale and position, so ending the zoom there makes the full card match the parts that replace it. Before I commit, I need to confirm that `Card.Scale` really is 0.8f. If it isn't, this "cleanup" would change the final size of the zoom. Keeping a separate 0.8f constant would reintroduce the duplication I'm trying to remove.

The bevel fade currently reads `GetLowerBound` and `GetUpperBound` on both dimensions of `Card.Parts` and nests two loops. A `foreach` over a C# multidimensional array visits every element exactly once, so it covers the same set of parts. The order matches the current x-outer, y-inner walk, and it wouldn't matter here anyway. Every part gets the same alpha from `partsProgress` and there is no cross-element dependency. Null handling stays exactly as it is now: if some part lacked a "bevel" component it would throw either way, so I'm not adding a guard that would hide a factory bug. The same reasoning covers two small names. `isVisibility` becomes `isFullCardVisible`, since it says whether the full card sprite shows. `fireworksEntity` is a plain alias of `Fireworks`, so I'll drop it and attach the emitter to the field directly.

The bigger rename is the `cg` field on `ExtendedScreen`. I'm renaming it to `Game` rather than adding a property alongside it. Two names for the same object would leave half the screens on the old spelling. Because the field is protected and readonly, every derived screen that touches `Content`, `MainSpriteBatch`, `CameraComponent` or `UserInputComponent` through it has to change with it. That covers this screen's `LoadContent` and `Draw`, the level screen, and the base class's own background and fade drawing. I need to search the whole project for `cg.`, because any missed screen will simply fail to compile. I also need to check whether any derived screen already has a member called `Game`, which would cause a hiding warning or ambiguity.

Since I'm touching the level screen, I'll also rename its unclear local `stanTime` to `restoreTime`. That is where the music effect stops ducking and ramps back, and the rename leaves its arithmetic unchanged. In the card factory, `pCard` becomes `card`, and I'll remove a redundant double cast in the `realW` calculation. `Math.Round` on the float division yields the same integer width after the cast, so fragment rectangles are unaffected.

Testing should show that nothing moved. The full card's scale should be the thumbnail value at time zero and `Card.Scale` at 700 ms and beyond. The full card should hide once the timer passes 700 ms. Every part's bevel alpha should reach 1 when `partsProgress` is 1. The fireworks entity should carry its particle emitter. Each screen should still load its sounds and textures and draw its overlays.